The two registration actions (Chinese and English) store the result of the WeChat binding call in a local variable `r` that is never read. This produces compiler warnings and clutter. The binding should still happen, but the unused variable should go, matching a wider cleanup of dead locals across the controllers.

On successful registration, both handlers check whether the WeChat user is non-null, has `subscribe == 1` and has a non-empty `openid`. If so, they call `_accountService.BindWeiXinUser` or `BindWeiXinUserEn` with `OpenId` and `userName`, and assign the result to `r`. Nothing reads `r`. Both paths go on to return `CommonJsonResult(0, ...)` whatever the binding did. The variable only produces an unused-local warning and suggests a result check that isn't there.

I'm keeping the calls and their arguments exactly as they are and dropping only the assignment, so behaviour doesn't change. Acting on the return value would be a behaviour change that belongs in a separate decision, so I'm not doing it here. The same cleanup applies elsewhere: `VoteSupplierOfSelection`'s unused `res`, a pointless `MLog`, stray temporaries, and an unused `using`. There's no logic to test here beyond confirming that registration still triggers the bind call for subscribed users and still returns code 0.